The common module settings have no place to record which user roles count as administrators, partners, mechanics, or staff who work with requests. Anything that needs to tell these groups apart has nothing configurable to read. I want the common configuration to hold four lists of role codes, one per group. Each list should start empty when the settings are first initialised, read back as an empty list when nothing is set, and be writable. Writes for the administrator, partner and mechanic lists must also be possible inside an existing database transaction, so they can be saved together with other changes.

Right now CommonConfig in DRADELIN.Base.Modules.Configs keeps a set of string keys in its constants region, such as ModulesShtrafovnetCalculationType. Its init method registers each key through Config.InitConfigurationValue with a default and collects any error text into a StringBuilder. Typed properties then read and write those keys. Calculation type, for example, is a string parsed with CommonTools.GetInt. None of these keys describes roles, so code that has to decide whether a user is an administrator, partner, mechanic or request handler has nothing to consult.

I will add four keys for the four role groups and register them in the same init block with an empty-string default, next to the existing Shtrafovnet settings. Each value holds a JSON array of role codes. I could follow the comma-separated or parse-a-string pattern that the other properties use. I choose JSON because role codes are free strings, and the Serialize/Deserialize helpers in DRADELIN.Base.Common.Utils.Json already exist, so no separator or escaping rules are needed. Two private helpers, GetRoleIds and SetRoleIds, keep the four properties down to one line each. Like the other properties they read from Config on every access and do not cache, so a change is visible at once.

The empty default is the main edge case. A freshly initialised key holds "", and that is not a JSON array. I expect the deserialize helper to return null for it, and I map null to Enumerable.Empty, but I still need to confirm that the helper does not throw on empty input. On the write side a null list is stored as "", so it reads back empty. A non-null list is materialised with ToList before serialising, so a lazy sequence is not enumerated twice.

For transactions, SetRoleIds takes an optional IDbTransaction and passes it to Config.SetConfigurationValue. Public SetAdministratorRoleIds, SetParthnerRoleIds and SetMechanicRoleIds methods accept one. RequestsRoleIds only gets the plain setter for now. I mark the AdministratorRoleIds property Obsolete("OldStyle") so that writes are steered toward the transaction-aware method. The getter stays usable, with a warning. The partner spelling "Parthner" is kept consistently across the constant, key and members, because the key name becomes stored data.

To let consumers depend on an abstraction, CommonConfig will implement ICommonConfig. It also moves into a Common sub-namespace next to the other per-module config namespaces, such as Configs.CallAnalysis. That move affects every file that refers to CommonConfig, since their usings need updating. It can also bring in name clashes. In the DtoFactory code, bare references to Config and Utils probably resolve ambiguously after the new usings, so those call sites will be fully qualified as DRADELIN.Base.Config, DRADELIN.Base.Strategy.ProjectType and DRADELIN.Base.CallAnalysis.Utils. Two call sites also switch from EnumExtention.GetValues to EnumExtensions.GetList. The rest of the solution still needs a look for similar breakage.

A test should pin down five things. After init, each of the four keys exists and its property returns an empty sequence. Writing a list and reading it back gives the same codes in the same order. Assigning null stores "" and reads back empty. Each transactional setter passes the given transaction through, and the write is not visible if that transaction is rolled back. Reading one role group must not return values written to another group, which guards against a copy-paste key mix-up.